The test helpers can answer message boxes, but they cannot drive a Save or Open file dialog or an input box. That leaves the File menu items that save or load an analysis or an active symbol list, and the Main tab's Load button, untested. The helper that answers modal windows also misbehaves when an answer opens a further window, and it may act on windows that were already open before the call began. Tests should be able to type a file name or a reply and confirm it, and save into a fresh folder of their own.

Today Answer starts a Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible modal form that is not the one it last handled. If the form has a private msgbox_text field, it records the text and closes the form with OK. Otherwise it runs the next reply from Replies synchronously inside the Tick handler, and once the replies are used up it cancels the form. Running the reply inline is the problem. A reply that clicks Save can cause another modal window to open, and that window's loop then runs inside the tick. The timer keeps firing there and can re-enter the handler while the outer call is still on the stack. I want the reply posted with W.BeginInvoke so it runs after the tick returns. I still advance Reply at the moment I post, so a later tick cannot hand out the same reply twice.

The scan also looks at every modal form, including any that were open before this call began. That probably includes a window an outer call is still handling. I take a snapshot of OpenForms at the start and skip anything in it.

To drive the dialogs I need their inner controls. The common dialogs here draw their own window, so Part walks up BaseType until it finds the named private field and returns its value. If no type has the field, T becomes Nothing and the loop throws instead of returning quietly. I accept that, because a wrong name should fail the test loudly. Choose sets fileNameComboBox's text and clicks openSaveButton. The input-box reply sets the single TextBox and clicks the one Button whose text is "OK"; Single throws if that layout ever changes. The new sub is called Reply, the same name as Answer's local counter. The local should shadow it inside Answer, but I still need to confirm that it compiles cleanly. NewFolder gives each test an empty folder under the temp path with an "sqp-" prefix, so saved files cannot collide.

The tests should check that Save Analysis writes a .txt trade log and a .sqp settings file. They should check that loading the .sqp back restores XCB and the same row count, and that saving the active symbol list from both the menu and its tab writes one symbol per line. Those flows also exercise the nested window case, which pins down the posting fix.